The flashing class is hard to read and maintain. Its three flashing steps have names that say nothing about what they do: Flasher_BootCommand, Flasher_HeapStack and Flasher_BootStack. The protocol field is called `_tm`. Packet-building and transport results are cast to byte[] at every call, and Program sets up its async delegates in a roundabout way. I want the class cleaned up so that each name says what it does: prepare the device, write the image, start the firmware. The noise should go too. Flashing behaviour must not change at all. Related classes are getting the same tidy-up.

The class drives a three-step flash sequence from DoProgram, which Program starts asynchronously through an ExecuteCallback. It opens the transport and sends a write-prepare packet. Then it streams the image in chunks of at most 1024 bytes, with the last chunk flagged. Finally it sends a start packet. SendPacket reads the reply with a timeout of 8000 for NAND writes and 2000 otherwise, and hands it to the protocol's ParseResponse. The logic is fine. The problem is the names. The Russian comments say plainly "prepare the device for writing", "write data in 1024-byte blocks" and "start the device after writing". The method names don't say that. It is unclear what "HeapStack" or "BootStack" are supposed to mean, and `_tm` gives no hint that it holds the FlasherBase protocol.

I'll name the methods after what the comments say: PrepareWrite, WriteBody and StartFirmware. I'll rename the field to `_Protocol` to match the existing `_Dev`, `_Transport` and `_Progress` style. These are all private, so DoProgram, the constructor, the three helpers and SendPacket are the only places I have to update. No public surface changes. I'm keeping the small helpers and their order rather than folding them into DoProgram. Each has its own try/catch. PrepareWrite retries once on NoAnswerException, and DoProgram branches on FE_NO_ANSWER from StartFirmware. Merging them would blur those differences.

Program currently declares `execute` and `completed` as null and then assigns them on separate lines. I'll initialise the delegate directly from DoProgram and pass OnProgramCompleted straight to BeginInvoke. The method-group conversion to AsyncCallback gives the same delegate as before. The async start and completion path stays the same.

I also want to drop the explicit (byte[]) casts on BuildWritePreparePacket, BuildStartPacket, BuildDataPacket and _Transport.ReadPacket. The results are already stored in or passed as byte[], so these methods probably already return byte[] and the casts do nothing. I still need to check the FlasherBase and TransportBase signatures before removing them. If any of these methods returns object, removing the cast won't compile. In that case, either the signature has to become byte[], along with every override, or that cast stays.

Edge cases to keep intact: the `_Protocol is FlashProtocol` check that reads the command byte at packet[6]; the null answer treated as zero bytes received; the three send attempts; and the last-chunk flag computed as `size == left`. Renaming doesn't touch any of these, but I'll re-read SendPacket afterwards to be sure no reference to the old field is left behind. The other flasher class in the project is getting a similar cleanup: clearer parameter and exception names, and a SetSerialNumber call on the FTDI device in place of SetPendingText. That means FtdiDevice has to expose SetSerialNumber, and any other callers of the old name need updating.

Since this is a pure refactor, tests should pin down behaviour rather than names. With a fake transport and protocol, a flash run should send exactly one prepare packet, then ceil(length/1024) data packets with only the last one flagged, then one start packet. A missing answer on prepare should trigger exactly one retry. The NAND write timeout should stay at 8000 and all other cases at 2000. Program should still return immediately, and OnProgramCompleted should fire once. If existing tests cover this, running them unchanged is the check that nothing moved.